Comments in the tests point to components by bare three-digit numbers like 013, 025, 024 and 019. Nobody reading the code can tell which project those numbers mean. The comments should name the actual assemblies or namespaces instead, so they can be understood and followed without outside knowledge.

In this test file, the OpenOptions summary says the Options dialog is opened "as 013/025 do". The wizard test says Outlook is "(024)" and Lotus Notes is "(019)". These numbers look like old project indices. In the code they mean nothing, and a reader cannot search for them. I'll put the real names in their place. 013 becomes Calbelia.Pen.DocumentEditor and 025 becomes Calbelia.Pen.Organizer. 024 becomes Calbelia.Pen.Actions.MicrosoftActions and 019 becomes Calbelia.Pen.Actions.IBMActions. That way each reference points at something a reader can open.

I could drop the references altogether. But they explain why the test reproduces a particular calling pattern, so keeping them with proper names is better. The same numbering shows up in other test fixtures and in a Synchronizer doc comment, and those need the same treatment. Consistency matters: each number must map to one name everywhere. Only comments change and no behaviour moves, so no test needs adding. The existing tests just have to keep building and passing.